The private field that holds the "Click" sound object is misspelled as `ausioSource` in AnimalSelection and in the matching screens: CarSelection, LevelSelection and GameManger. The same misspelling is repeated in every button handler and in the Escape-key handling. A reader searching for "audioSource" misses it, and the typo spreads each time a handler is copied into a new screen. The field should be spelled `audioSource` wherever it appears in these scripts. Behaviour, including the click sound, the scene loads and the ad calls, must stay exactly as it is today.

In AnimalSelection there is a private field named `ausioSource`. Start fills it with `GameObject.Find("Click")`, and the field is then used in Update's Escape branch, in each of the animal handlers (deerAnimal, beerAnimal, boarAnimal, eliAnimal, cowAnimal, hipoAnimal, rhinoAnimal, zibraAnimal) and in back(). Each use gets the AudioSource component and plays `click` with PlayOneShot before `Application.LoadLevel`. Nothing is broken. The only problem is the field's name. It reads like a typo, and anyone grepping for `audioSource` skips it.

The same misspelled field, with the same find-then-PlayOneShot pattern, is in CarSelection, GameManger and LevelSelection. Each of those declares its own private `ausioSource` and fills it in its own Start. I will rename them all together so the spelling matches across the project. If I fixed only one screen, the next time someone copies a handler between scripts the typo would come back.

I am keeping this to a rename. The code invites other clean-ups: cache the AudioSource component in Start instead of calling GetComponent on every tap, or give the field a type that matches its contents, since it holds a GameObject and not an AudioSource. Either would change types or call sites in a way that goes beyond a rename. Either would also be harder to review mixed in with a spelling fix. The new name `audioSource` may suggest an AudioSource component when the field actually holds the "Click" GameObject. That mismatch is worth a later look, but I am leaving it alone here. I am also leaving the class name GameManger and the odd method names such as eliAnimal alone, because scene buttons probably refer to those methods by name.

The field is private in every script, or at least not marked public, so nothing outside its own class should be able to reach it. The inspector should not serialize it either, so the rename should not lose any scene data. I still want a repo-wide search for `ausioSource` to confirm there are no leftover references. That includes scripts outside these four and any string-based lookups. I should also check that no other member is already called `audioSource` in these classes, because a clash would hide the field. The name "Click" passed to GameObject.Find does not change, so the lookup behaviour is the same.

The ordering quirks stay as they are. In these handlers PlayOneShot still runs before LoadLevel. animalSelector is still assigned after LoadLevel, which works because the load takes effect on the next frame and the field is static. In GameManger the click still plays after LoadLevel in restart, home and nextLevel. I am not reordering anything.

The project probably has no automated tests for these MonoBehaviours, so verification is mostly that it compiles cleanly and a quick play-through. I would open AnimalSelection and confirm the Escape key still plays the click and loads the Menu scene, and each animal button still plays the click and loads the Levels scene. In the Levels scene, animalSelector should still carry the chosen animal's value, for example 5 for the bear and 8 for the cow. Back should still return to Menu and show the back-press ad. A matching spot check of CarSelection's buy, left/right and next buttons, LevelSelection's back and Escape, and GameManger's pause and resume covers the other files.